When a player wears down a map tile and it gets swapped for its remainder tile, the new tile keeps the old tile's vertical scale and bullet hit box. So it looks wrong, and bullets collide with the old shape. The replaced tile's scale and hit box should match the new tile.

In the player path, once MapTilesCharges at the tile drops to zero or below, the code swaps the tile in MapTiles using GameAssets.PickMapTileFromIds on the old tile's Remainder. It also copies the new tile's CleanUpTime into CurrentCleanUpTime. It bypasses PlaceMapTile, which is probably where ScaleMats and the bullet hit box normally get set. So those two stay as they were for the old tile. The other replacement path, the tempType swap, has the same gap and needs the same fix.

I could send both paths through PlaceMapTile. But that probably resets more than just these two things, so I'm keeping the explicit sync. I'll set ScaleMats to Matrix.CreateScale(1, YScale, 1) from the new tile and call ExplosionEffects.UpdateBulletHitBox(mapX, mapZ, level). A test should exhaust a tile whose remainder has a different YScale, then check the scale matrix and that bullets hit the new height.